When a device is started with --device and the Banner sequences page is saved from the tool bar, the page reloads with the saved cycle time. The tool bar's Save button still stays enabled afterwards, as if unsaved changes remained. After a save that rebuilds the view, Save should be disabled until the user edits something again. This keeps the user from believing there is work left to save.

Clear on the devices view calls only m_dynTabControl?.RemoveTabPages(). The Banner sequences save rebuilds the view from the selected rows, so it probably passes through Clear. The old pages and their edits disappear, but m_saveEnabled keeps its earlier value and the tool bar button is never told. The rebuilt page then shows "30" while Save is still lit. I think the cleanest fix is to reset the flag where the pages are removed, in Clear itself. Otherwise every caller that rebuilds pages has to remember to disable Save. In Clear I will set m_saveEnabled to false. I will call SaveButtonEnabled(false) only when ActiveView is true, so that clearing a view in the background does not change the shared button that another view owns.

In the existing test I will fetch the Save ToolStripButton once, before the click, and keep it. Then I can check it afterwards. After waiting for the rebuilt control to show "30" and confirming that view.Targets.Devices still holds the device, I will read save.Enabled on the GUI thread through gui.Invoke and assert that it is false. I will also extend the summary to say that Save is off again.